Importing a parameter archive can crash when an entry's path has four or five segments and the fourth segment is "BAS" or "ADV". The Ethernet handling then reads a segment that does not exist and throws an index-out-of-range error. The import can also fail with a null reference when no device brick or utility object is present, both in the compatibility-values check and when reading the device name. Import should skip these cases cleanly and keep going instead of aborting the whole operation.

While walking the archive entries, the code splits each name into `keys` and branches on segments. The "BAS" and "ADV" Ethernet branches check `keys.Length > 3` and then read both `keys[3]` and `keys[5]`. The length guard only protects index 3. A path with exactly four or five segments whose fourth segment matches passes the guard, and the read of `keys[5]` then throws. The fix is to make each guard cover the highest index the branch reads, so both become `keys.Length > 5`. I'm raising the bound rather than reordering the conditions or wrapping them in try/catch. That keeps the existing else-if chain working the same for paths that are long enough, and short paths just fall through to the later branches.

The compatibility-values block runs whenever the dictionary contains any of the three `CfgCheckCompatNotFactVar.cfg` entries. Its body probably uses `UtilityClass` and `_deviceBrick`, and in some import contexts, such as offline imports or ones with no connected device, these can be null. I'll add both to the condition so the block is skipped instead of throwing. In the device-name routine, `ramConfiguration` is read through `_deviceBrick.ParametersManager` before the try block, so a null brick throws outside any handling. I'll make that read null-conditional and assign null. Later uses of `ramConfiguration` in that method still need a look to confirm they tolerate null. `_systemDevice` is dereferenced the same way, but that call sits inside the try.

Tests should cover these cases. An archive entry whose fourth segment is "BAS" or "ADV" but which has fewer than six segments must import without an exception. A six-segment path ending in "Config.eth" must still map to "EthernetEmbV2" or take the ADV path as before. An import with a null device brick and a compat cfg present should skip the compat check and still finish.